In the rack window's signal-generator setup, the array that holds the upper limits for the five rotary value controls is named "maima", which is a misspelling of "maxima". It sits beside a correctly spelled "minima" array. The misspelling makes the code harder to read and search. I want the name corrected so it reads as the counterpart of the minimum limits, with no change in behavior.

The setup loop builds five RackValue controls from parallel arrays: names, minima, maima and defaults. Each control's Maximum is taken from maima[index]. The values are right: 20000 Hz for the two frequency controls, 180 s for sweep length, -6 dBFS for level and 4 octaves for noise width. Only the identifier is wrong. Because it is a local variable in this method, the fix is a plain rename: one declaration and the one place it is read, in the Maximum assignment. Nothing outside the method can depend on a local name. Renaming it to "maxima" pairs it with "minima", which keeps the parallel arrays easy to scan.

I am leaving the array contents, the loop bounds and the Increment, DecimalPlaces and Unit selection alone, because none of them are part of the problem. A successful build is enough to confirm that no reference is left behind. If there is a test, it only needs to check that each control's Maximum still equals its previous value, because behavior must stay the same. Other files are changing too, but they probably have nothing to do with this rename.